The minion-passes incident no longer fits the current incident and letter API. The worker still overrides the public TryExecute and posts its letter with a LetterType value. It should plug into the base class's execution path and use the def-based letter kinds, so it builds and behaves like the other incident workers.

IncidentWorker_MinionPasses currently overrides the public TryExecute. It spawns pawns at a chosen cell and then sends a letter labelled with the human's label. The letter is typed LetterType.Good and points at the last pawn spawned. The base IncidentWorker now seems to route execution through a protected TryExecuteWorker, with letter kinds as defs such as LetterDefOf.PositiveEvent. So this override probably no longer matches a virtual member, and the enum argument no longer fits ReceiveLetter. I am changing only the override's name and visibility and the letter kind. The spawning logic, the translation keys and the letter target stay as they are.

Keeping a public TryExecute shim is tempting, but it would skip whatever checks the base class now does. Other incident workers probably need the same rename, so I need to check them too. A test should run the incident on a small map. It should check that it returns true, spawns at least one pawn, and sends one PositiveEvent letter aimed at that pawn.